The report generator ignores the "UseSum" switch in the settings file, so the file-summary table can't be turned off. Reports also fail on some check logs: an RTF log with no check date, or an error-count line with no "/" warning part, stops it. The switch should be honoured, such logs should still produce a report, and the log file and PDF helper process should be released once they are no longer needed.

The settings loader walks only the first six entries of szPrintTag, so bPrintSection[6], the UseSum flag, keeps whatever value it already holds. Whatever is saved for that tag in the XML is never read. I'll loop over szPrintTag.Length so every tag is read. A missing tag still falls back to the current value through getXmlValueBool's default. In the RTF parsing, the date block is split with RemoveEmptyEntries and szDtSpl[0] is taken blindly. If the block is empty, that indexing throws. I'll guard it on Length, leaving gCheckDateTime as it was. The error-count row reads szErrNum[1] without checking that the split gave two parts, so a count like "1" throws. Adding a length check that falls back to 0 matches how a failed TryParse is already treated. I'm adding a length check instead of a try/catch so the rest of the parse keeps going.

Separately, the StreamReader is read to end but never closed. Closing it right after ReadToEnd lets the log file be reused. The Process handle from starting szErrPdfExe is waited on but not closed, so I'll close it after WaitForExit. Tests should turn UseSum off and check that 【ファイル集計】 goes away while other sections stay. They should also feed an RTF with no check-date block and a count without "/", and check that the PDF still contains 【PDFチェック】 and no date.